In ScriptedHeroManager.InitializeHeroes, the local flag `secondPlayer1` reads as "the second player" when it really means "Player1 during tutorial level 2". The name should say what it means so the tutorial-specific setup is not misread. Behaviour must stay exactly the same.

InitializeHeroes sets a boolean that is true only when AIManager.TutorialLevel is 2 and player.name is "Player1". That flag picks the hero ids { 1, 3, 5, 4 } instead of the default { 1, 2, 3, 4 }. Later it sets StartingHealth to 0 for the hero at index 1. The name `secondPlayer1` is ambiguous, since "second" sounds like Player2, which has its own branch. I'll rename it to `tutorial2Player1` so it states both conditions. I'm only renaming, not extracting a helper or changing the conditional chain, because this is part of a wider pass that swaps vague locals for descriptive ones. Examples are `transform`→`placeHolder` and `n`→`amount` elsewhere.

The variable is local, so only its declaration and its two uses change. The id arrays, level copying and health override stay as they are. A test should confirm that tutorial level 2 for Player1 still yields ids 1, 3, 5, 4 with StartingHealth 0 on the second hero, and that Player2 and the default cases are unaffected.